The gamma slider does not reliably come back to where it was left. A gamma chosen on the slider can reopen one step off, and the default gamma saved to the profile keeps only one decimal place. A gamma picked on the slider should save, reload and land on the same slider position every time.

Right now _Gamma2Pos truncates toward zero in both branches. Above 1.0 it takes (gamma-1)*20, and below it takes 20 - 20/gamma. The gamma that _Pos2Gamma produces for a position is a floating-point value. Feeding it back can give something like 2.9999 rather than 3, and truncation then drops it a whole step. Gammas that sit between positions, like 0.7, also go to the step nearer 1.0 rather than the nearest one. Rounding to the nearest integer in both branches fixes the first problem and makes the second consistent: 0.7 now maps to -9 and reads back as 0.690 once the slider moves. The comment in the dialog that quotes this example has to say that now. I keep the label showing the stored gamma rather than the slider's value.

The profile writer formats SlideGamma with "#.0". That rounds away many positions' extra precision, so reloading can pick a different step. I switch it to the round-trip "R" format. A test should confirm that _Gamma2Pos(_Pos2Gamma(p)) == p for every slider position in both branches, including 0 and the end positions. It should also check that 0.7 maps to -9.